The REF610 hardware numbers offered in the order form are wrong: the form lists 101 and 110, but REF610 actually comes as 110 or 111, and the 111 variant has 16 binary inputs and 12 outputs. Please correct the list and its info text. Also, when the user switches the feeder terminal type and the hardware number already entered isn't offered by the new type, the form just shows it as invalid. That leaves users stuck on a value they can't fix from the list. It should instead fall back to the new type's first hardware number.

Today, selecting REF610 fills HWNumberCombo with "101" and "110". Choosing the second entry puts "110" into HWNumberTextBox, and HWNumberInfoLabel reads "Hardware 110: 12 binary inputs, 12 outputs". The correct set for REF610 is 110 and 111, and 111 is the variant with 16 binary inputs and 12 outputs. So the REF610 hardware table needs correcting wherever the per-type options and their descriptions are defined, probably in a data or model file next to the form. I also need to check what description 110 should now carry, since the old 12-input text may have belonged to the wrong entry.

The second issue shows up on a type switch. In the mixed-state scenario the user has typed "102", which REF610 doesn't offer. The form keeps "102" in the text box and the combo shows "Invalid". Every other field does the same when its value isn't offered. For the hardware number, I want the switch to replace an unsupported value with the new type's first entry, so both the box and the combo read "110". I'll limit this fallback to the hardware number. SW revision "C", functional level "B" and sensor "S" should still show "Invalid" and still keep Next disabled. Silently changing those could hide a real mismatch, and the tests should pin down that those fields stay as they are. The fallback also needs to set the text box and the combo through the same path the user's own selection uses, so the info label and the validation state update too. A value the new type does offer has to be left alone.

For tests, the REF610 list assertion becomes "110", "111". Selecting index 1 should give "111" and the 16-input label. The mixed-state test should expect "110" in both the box and the combo, with the other fields still invalid and Next still disabled.